The develop settings on the login page's Setting panel do not take effect in a fight. With the run map switched on, a stage still begins off auto. With the monster AI switched off, monsters still attack. The team AI switch changes nothing. Separately, teammates in a single-player fight get no AI and just stand there. I want a run map fight to begin on auto, as if the auto button had been pressed. I want monsters to stay idle when the monster AI is off. I want local teammates to fight on the hero's auto AI unless the team AI is off. Without this, the panel cannot be used to test stages.

In CoreEngine, the AI is handed out when a sprite is added. A sprite gets a CoreAiNormal if its info is ai_control, is a monster, or is SpriteType.SELF. The ai_id comes from the monster's data, or int.MaxValue for the auto-fight AI. Nothing in that check asks DebugConfiger, so a monster always gets its AI whatever MonsterAI() says. A TEAMMATE that is not ai_control never gets one. In FightPage, the start sets up the time board and then calls ShowAuto. That start does nothing with IsWantAutoFight. The run map probably sets that flag, but the fight never turns IsAutoFight on.

In CoreEngine I will rewrite the condition in two branches. Monsters get an AI exactly when DebugConfiger's MonsterAI() is true. Other sprites keep the existing rule: ai_control or SELF gets an AI. A TEAMMATE also gets one when the fight does not NeedSocket(), because in a networked fight the teammate's own client drives it. On top of that, a teammate needs TeamAI() to be on. SELF and robots must not depend on the team switch, so TeamAI() applies only to teammates. The ai_id choice stays as it is, so a local teammate runs the auto AI.

For auto, I will set IsAutoFight in FightPage when IsWantAutoFight is on, just before ShowAuto. That way the button shows the right state, the same as pressing it. I could set IsAutoFight where the run map starts a challenge instead. But fight state is probably reset somewhere on the way into the fight, so the page's start is the place where it is certain to stick.

The test needs care because the run map's page, once a fight is won, presses the result's OK and challenges the next stage by itself. So I turn the run map on before entering the stage, then off once the fight is running. After that I wait for an active win page. Then I assert IsAutoFight and WinTeam. I also assert that the monster's HP is 0 and the hero's HP is still full, which shows the idle monster struck nothing. For teammates I build a CoreEngine directly with an R3HeroInfo of class 2. I first check that its m_type is TEAMMATE. With the team AI on, the engine's AiBrain should hold one AI; after SetTeamAI(false) it should hold none. This relies on NeedSocket() being false outside a networked fight, which still needs a look. A finally block must restore the run map, the monster AI and the team AI, and clear IsWantAutoFight and IsAutoFight, or later tests inherit them.

The existing class-fight test waits until the win or lose page is merely non-null. Once another fight has shown those pages, they probably stay cached but hidden. That wait could then pass at once, so I will require the page to be activeSelf there too, and use the same check in the new test.

The file's header comment describing the suite should also mention the develop settings.